The table-status grid in the create/alter project screen fails whenever a table needs no changes, so a table that is already current, for instance after executing the pending commands, never shows as "OK". The grid should list every table with "OK", "Criar" or "Alterar".

When the situation DataTable is filled, each entry of Comandos() gets a row whose second column comes from a nested IIf. IIf is an ordinary function, so it evaluates all of its arguments before choosing one. Even when lobj_Comandos.Value.Count = 0, the inner call still reads Value(0), which throws on an empty list. The loop then drops into the Catch before Dgv_Tabelas.DataSource is set, so any table with nothing to do breaks the whole grid.

The fix is to swap both IIf calls for the short-circuiting If operator. It evaluates only the branch it picks and returns a String rather than Object. A guard with a separate If block would also work, but the operator keeps the single expression and the same texts. A test should check that a missing table shows "Criar" before Btn_Executar runs and "OK" after it. That after-run check is exactly the empty-list case.